Parsing and formatting lengths depends on the machine's regional settings. On a system that uses a comma as the decimal separator, input like "1.5m" is misread. Input with a comma is only handled on such systems. When a bare number is parsed using the default unit, the detected unit is left empty. Formatting without a number format produces only the postfix and no number. Lengths should parse the same way everywhere, accepting either separator, and should always format with the value present.

Right now both parsing paths call double.TryParse with no culture. The first handles each regex match's captured number. The second is the fallback that trims spaces and reads a bare number when a defaultLengthUnit is supplied. Both follow the current thread culture, so "1.5" and "1,5" mean different things depending on the machine. I'll normalize commas to dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way either separator works as a decimal mark everywhere. I'm not adding culture-specific fallbacks, because that would just move the ambiguity around. The trade-off is that a comma can no longer act as a thousands separator, which seems fine for length input. Float allows a leading sign, exponent and surrounding whitespace.

In the fallback branch, firstMatchedLengthUnit is never set, so callers that read the detected unit get null even though the default unit was applied. I'll assign defaultLengthUnit there. In ToString, a null numberFormat falls back to an empty string, so string.Format has no placeholder and the number disappears. "{0}" is the right default. That path still formats with the current culture, which probably needs a look later. Tests should cover "1.5m" and "1,5m" under a comma-decimal culture, a bare "2" with a default unit reporting that unit, and ToString with a null format producing the number followed by the postfix.